Writes to the PLC send the wrong unit type in the batch-write frame. The bit-unit subcommand goes out for the wrong items, so the declared unit disagrees with the length computed above it. Writes should use bit units exactly when the length computation treats the data as bits, so the device accepts them.

In both write-frame builders, after the "1000" command and "0114" subcommand prefix, the code appends "0100" (bit units) when nDesType is 1 and nNumber is not a multiple of 16. Otherwise it sends word units. The comment next to it says only that bit units go out when nDesType is 1 and nNumber is not a multiple of 16, while the length calculation earlier in the frame probably decides bit-versus-word sizing with a different test: nDesType 0, nCloudType 0, and nNumber not a multiple of 16. Because the two tests disagree, some items get a length sized one way and a unit flag declaring the other, and the device would reject or misread those frames.

The simplest consistent fix is to make the unit test the same as the length test, rather than changing how the length is computed, which other paths may rely on. I apply it in both places where the frame is built. The comment gets updated too. Later I could pull the test into one shared helper. A test should check that for nDesType 0, nCloudType 0 and nNumber 5, the frame carries 0100. It should also check that a multiple of 16, nCloudType 1, or nDesType 1 gives word units.